When adding a logger profile without an existing profile, the logging interval picker falls back to a hard-coded 300 seconds. The default interval should come from one app-wide definition, so new profiles stay consistent with the rest of the app and the value can be changed in one place.

In the add-logger-profile view model, the constructor sets Value from profile.LoggingIntervalInSeconds when a profile is passed in. Otherwise it uses TimeSpan.FromSeconds(300). That 300 is a magic number. If the app's default interval is defined or changed anywhere else, this screen can quietly disagree. The fix is to read the default from a shared constant in InTempX.Constants, AppConstants.DefaultLoggingInterval, and add the using for that namespace. I'm not adding a local field or a setting here, because another per-file copy would bring back the same drift problem.

I need to check that the constant is a number in seconds, since it goes straight into TimeSpan.FromSeconds. I should also check that its value is 300, so behaviour stays the same. The branch that has a profile doesn't change. Other places that hard-code 300 probably exist and need a look. A test should build the view model with a null profile and check that Value equals TimeSpan.FromSeconds(AppConstants.DefaultLoggingInterval).